The architectural layer IFC writer uses several using-aliases, such as EditableQuantityLength, EditablePhysicalComplexQuantity, CommonPersistEntity and EditableMaterialLayerSetDirection, as names for plain xBIM types. Anyone reading the Write or Verify signatures, or the quantity helpers, has to look up the header to learn which IFC type each one stands for. I want the file to use the real xBIM names (IfcQuantityLength, IfcPhysicalComplexQuantity, IPersistEntity, IfcLayerSetDirectionEnum) directly, so it reads like the rest of the export code. What it writes and what Verify checks must not change.

The file refers to four xBIM types through using-aliases. EditableQuantityLength points to Xbim.Ifc4.QuantityResource.IfcQuantityLength. EditablePhysicalComplexQuantity points to IfcPhysicalComplexQuantity in the same namespace. CommonPersistEntity points to Xbim.Common.IPersistEntity. EditableMaterialLayerSetDirection points to Xbim.Ifc4.Interfaces.IfcLayerSetDirectionEnum. These names show up in the internal signatures of Write and Verify (the axis parameter), in the Width helper, in the complex quantity created for each layer, and in the cast inside Verify that compares the type's material EntityLabel with the set's. The aliases add nothing. They each name one concrete type, and the "Editable" and "Common" prefixes imply a distinction the code never makes, so a reader has to translate them every time.

My plan is to drop the four aliases and add namespace imports for Xbim.Ifc4.QuantityResource and Xbim.Common. Every use then becomes the real type name. Another option is to write each type fully qualified at the point of use. That keeps the header minimal, but the Write signature is already very long, and inline qualification would make it harder to read. Namespace imports match how the file already pulls in the other Ifc4 resource namespaces.

The main risk is name ambiguity. The direction alias pointed into Xbim.Ifc4.Interfaces, and the file probably already imports that namespace, because Verify uses IIfcBuildingElement, IIfcRelAssociatesMaterial and IfcDirectionSenseEnum unqualified. If so, IfcLayerSetDirectionEnum resolves without an alias. I need to confirm that no other imported namespace, such as MaterialResource or ProductExtension, also declares a type with that name. Importing Xbim.Ifc4.QuantityResource in full could also bring in names that clash with types from other imported namespaces. The compiler will flag any real collision, and I'll resolve it by qualifying at the use site. Xbim.Common is a small namespace, but I'll check that nothing in it shadows a name this file already uses.

Since these are aliases and not separate types, the signatures of Write and Verify stay the same in type identity, and callers elsewhere pass the same enum values. No other file should need edits, though a build of the whole solution will confirm that. The IPersistEntity cast in Verify keeps the same semantics. It still compares EntityLabel against set.EntityLabel and still throws "Reopened architectural construction differs from the source." on any mismatch, together with the direction, sense, offset, count and 1e-9 thickness checks that stay as they are.

The Width helper still creates an IfcQuantityLength named "Width" with LengthValue equal to the thickness. Each layer still gets an IfcPhysicalComplexQuantity with Discrimination "Layer" that wraps that width. The quantity-set relation and the material associations are untouched, so the exported IFC content should be byte-for-byte equivalent apart from anything that is already non-deterministic.

Existing round-trip tests that call Write and then Verify should keep passing unchanged, and that is the main thing to pin down. One useful test writes a multi-layer wall, reopens it, and asserts that Verify returns the extruded solids, that each layer has a complex quantity with the right Width, and that the layer set direction equals the axis passed in. Since this is a pure rename, a clean compile plus green round-trip tests is enough.